The tester's form code has small bits of clutter that make it harder to read than it needs to be. It casts values to types they probably already have, and the paste routine copies its input into an extra local before using it. I want this tidied so the code reads plainly, with no change in what the form does when it restores saved grid data, sends to the first client, or pastes text.

The startup path casts Properties.Settings.Default.RESULT_DATA to string before passing it to pasteData. The send handler casts soc_Cli[0] to Socket before calling execRootThread. Both settings and slot element are probably already typed that way, so the casts only add noise. I will drop them and let the compiler confirm that the types still match. Inside pasteData, the sData parameter is first copied into a local txt, and only txt is checked, normalised and split. That copy does nothing.

I could keep the local and rename it, but reusing the parameter directly is simpler. Strings are immutable and the parameter is not passed by ref, so reassigning sData inside the method does not affect the caller. The early return for null or empty input still happens before any Replace call. The \r\n and \r to \n normalisation and the split on \n stay as they are. The same kind of cleanup also applies to GetIntByByteArray elsewhere, where an extra result variable goes away. A test should show that pasting CRLF, CR-only and empty text fills the grid exactly as it did before.